Creating a viewer object straight from a native mesh is not possible today. Plane-patch creation and mesh sharing need it. The object should take ownership of the mesh, free it along with itself, and optionally be added to a viewer. That way callers that build meshes can hand them over without leaking them.

ViewerObject can currently be built around an existing Object3D pointer, but nothing takes a bare IMesh. The factory code now creates a mesh via CreateMesh and Mesh_InitPlanePatch, or takes an extra owner with IMesh.AddOwner, and then needs a fresh object that adopts that mesh. I'll add an overload taking Viewer, IMesh* and an addToViewer flag. It mirrors the field setup of the Object3D* constructor: shared property reference null, FlatShadingOnlyBackupParameter, the context-menu flag and the event handler list. It then wraps the mesh with Object3D.Create and runs constructorInitializeViewerObject. I'm not giving callers an Object3D to build themselves, because then each one would have to get the wrapping right.

Adding to the viewer happens only when the flag is set and the viewer is non-null, so a null viewer doesn't throw. I should check that Object3D.Create really takes ownership, so the mesh is freed exactly once with the object. A test should create a plane patch with no object to recycle and check that the new object is in the viewer. It should also share a mesh into a null target and check that disposing both objects does not double-free.